The xlsx files written by the DirtyXlsx writer are not portable. The package parts are stored in the zip under names that use backslashes as separators, such as the workbook, the sheets, the shared strings and the relationship parts. Readers that expect forward-slash part names, which the package format requires, cannot find those parts and reject the file or show it as broken. Numeric cell values are also formatted through a hand-built English culture instead of a culture-neutral one. Generated workbooks should open in any compliant reader, and numbers should always be written in a stable, neutral format.

Right now every part the writer creates in the ZipArchive gets a Windows-style name: "xl\\workbook.xml", "xl\\_rels\\workbook.xml.rels", "_rels\\.rels", "xl\\sharedStrings.xml", and sheet paths built as "xl\\worksheets\\sheet" plus a running number. ZipArchive.CreateEntry stores the string exactly as given and does not normalise separators. So the archive holds flat entries whose names contain literal backslashes. The zip format and the Open Packaging Conventions both use "/" as the separator. Any reader that resolves "/xl/workbook.xml" from the root relationships, or opens the package with System.IO.Packaging, will not find the part. A test that reopens the output with ZipArchive and looks up "xl/workbook.xml" would also miss it. I want to fix the names where each entry is created.

I could normalise with a Replace('\\', '/') inside one helper that all the CreateEntry calls go through. But these are fixed literals, except for the sheet name, which only concatenates a number. Writing them with forward slashes directly is simpler and leaves no translation step for later code to forget. The sheet's fileName is also handed to DirtyXlsxSheet, and SharedStringLocation is stored on the writer. Those values probably end up in workbook.xml.rels targets or [Content_Types].xml overrides, so I have to check how they are turned into Target and PartName values. If some code strips the "xl\\" prefix or swaps backslashes for slashes, it now has to work with forward slashes, or it will produce a wrong target. Any other CreateEntry call in the file that I am not touching here, such as the content types or styles entries, needs the same check.

The second problem is in value output. The cell writer calls Convert.ToString(value, new CultureInfo("EN-en").NumberFormat). "EN-en" is an odd culture name. Depending on the platform and its ICU data, it may not resolve at all, or it may resolve to something whose number format I do not control. It also builds a new culture for every numeric cell. The value inside <x:v> has to use "." as the decimal separator and no group separators. CultureInfo.InvariantCulture.NumberFormat guarantees exactly that and is cached, so I will use it. I will keep the NumberFormat overload so that non-numeric values that reach this branch still format as before.

One edge case is the sheet count, which grows with _sheets.Count(). The only thing changing in that name is the separator, so numbering stays the same. Files that were already written are not affected. Readers that happened to accept backslash names, such as lenient Windows tools, should also be fine with forward slashes.

A test should write a workbook with at least one sheet and one string cell, reopen the stream as a ZipArchive, and assert that entries named "xl/workbook.xml", "xl/worksheets/sheet1.xml", "xl/sharedStrings.xml", "_rels/.rels" and "xl/_rels/workbook.xml.rels" exist, and that no entry name contains a backslash. It should also write a fractional number such as 1.5 while CultureInfo.CurrentCulture is set to a comma-decimal culture like de-DE, and check that the sheet XML contains "<x:v>1.5</x:v>".